The bots controller throws null-reference errors in a few edge cases. Clearing the mob lists fails when a mob was already destroyed elsewhere. The spawn loop fails when there are no waypoints in range and no boss points. The boss-name setup checks the wrong object. Bots should clear out, spawn and name bosses without throwing when scene objects are missing or destroyed.

When the controller clears mobsList and mobsList2, it calls Destroy on each entry's gameObject. If Unity has already destroyed a mob, the entry compares equal to null, and reading .gameObject throws. Guarding each entry with a null check before destroying it, then clearing the list as before, is enough. In the spawn pass, the point is picked with nearestPoints.RandomItem() or, as a fallback, bossesPoints.RandomItem(). When nearestPoints is empty and bossesPoints is empty or null, that throws. Breaking out of the loop fits the existing comment that blocked slots stay empty until the next pass, so I'll note in the comment that nothing spawns then.

The boss-name block checks gameInterface, but what follows it uses bossNameUI and probably the quest controller. So the guard should be questController. That block still needs a look to confirm it never touches gameInterface. Other scripts are getting similar hardening, but this file only needs these three guards. A test should cover three things. Clearing lists that hold destroyed entries must not throw. A pass with empty nearestPoints and a null bossesPoints must spawn nothing and not throw. Boss naming must run when questController is set and gameInterface is missing.